The TIFF entry classes are named TifEntry1 through TifEntry5 after the numeric field type codes. That hides what each one reads. Readers of the IFD parsing code and the tests have to remember the TIFF type table. Each class should have a name that says which data type it reads: byte, ASCII, short, long or rational.

The IFD reader switches on the field type code and builds TifEntry1 through TifEntry5 for codes 1 to 5. Any other code is skipped with continue, and ReadValue is called on each entry that gets built. The classes differ only in element size and in how they decode. Type 1 sets nBytes to 1, type 2 to 1 with an ASCII string decode, type 3 to 2, type 4 to 4, and type 5 to 8. That sizing matches byte, ASCII, short, long and rational. The numeric suffixes carry none of this.

I'll rename the classes to TifByteEntry, TifAsciiEntry, TifShortEntry, TifLongEntry and TifRationalEntry. I'm not replacing the switch with a lookup keyed by the type code: the switch is short, and the case labels already keep the link to the TIFF codes. This is a pure rename, so constructors, nBytes values, the default case and the read logic all stay the same. The switch, the class declarations and the ASCII test that builds TifEntry2 all need the new names. Other references are probably worth a search too. The existing ASCII test, which expects "ParticleCO" with the trailing null trimmed, should pass unchanged against TifAsciiEntry.